Several test classes that share one hosted game world each carry their own private helper for clearing the creatures and objects they spawn. The copies have drifted apart. Some let the world advance a tick afterwards and some do not. One skips ids it cannot find, while the others pass whatever comes back straight to the destroy call. Cleanup therefore differs from class to class, and a test can leave stale objects behind for the next one. I want one consistent, shared way for tests to take their spawned things back out of the world, used the same way everywhere.

In this skills test class, a private `Remove(params string[] ids)` looks up each id with `host.Find` and hands the result straight to `ZNetScene.instance.Destroy`. It does not check for a missing object and does not tick afterwards. The other test classes have their own copies. The one in the combat taming tests runs `tick 1` after destroying. Another class calls its helper `Destroy`, skips ids whose object is null, and runs `tick` at the end. The guide and tier test classes use the same bare form as this one. Because every class shares the fixture's single session, these differences matter. Whether a destroyed creature is really gone before the next test runs depends on which copy happened to clean up.

Patching each copy to match would only invite the same drift again. The copies are already scattered: this class uses the bare helper at the cooking, health/sailing, building, apex and counter-attack cleanups. The natural home is the fixture itself, as a static that takes the session and the ids. Each call site then becomes `HostFixture.Remove(host, ...)` and the private helpers go away. Taking the session as a parameter keeps it independent of any one test class's field. I plan to fold in the more careful behaviour: skip ids that resolve to nothing, then let the world settle with a tick. That way a test whose creature already despawned does not throw during cleanup. I still need to check that the extra tick does not disturb assertions that come after a cleanup mid-test. An example is the sailing section, which spawns the Karve right after removing "HG".

The same change has to reach the guide/advice, combat taming, tier and item/evolution test classes. In the item test, the new helper goes in the `finally` blocks in place of the old `Destroy`. While I am in there, I also need to fix one assertion in the marrow test. Greylings spawned earlier may have dropped marrow, so the check should compare against the count taken before giving it, not against zero.

For verification, the existing tests should pass unchanged in any order against the shared session. Cleanup of an id that is already gone should not fail.